Two lines in the host game file run far past the usual width. One is the header comment, which ends with the sentence about examples/ClientHost. The other is the call that passes the raid's two weather nodes to the weather controller. They should be wrapped so the file reads cleanly, with no change in behaviour.

The file-header comment puts the sentence saying that examples/ClientHost runs this code and that the client tests drive the same sequence on the same line as the end of the previous sentence, so that line is very long. In HostGame, the raid setup calls WeatherController.Instance?.SetWeatherNodes. It passes an array of two WeatherClass nodes, one at the current time and one half an hour later, all on a single line. Both lines are hard to read in a normal editor or review view.

The fix is purely about layout. I move the ClientHost sentence onto its own comment line. I break the SetWeatherNodes call after the array creation and put the initialiser on an indented continuation line. I keep the initialiser intact rather than splitting each node, because two short nodes sit fine on one line. Nothing semantic changes: the same ticks, the same null-conditional call, the same order. No other file needs touching. Existing client tests cover the sequence, and no new test is needed beyond confirming the build stays green.